The Module1 partial class still uses short, meaningless names for the module's startup and shutdown state, its native helpers and some cached objects, such as ju, jk, kf, dzo, dzr, eab, eae, pk and cjs. A few accessors are also named vaguely. Readers cannot tell what these fields and calls are for without tracing every use, and the comments have to explain them by their cryptic names. I want them renamed to say what they hold or do, consistently across all of Module1's files, with the comments matching the new names and no change in behaviour.

Module1's lifecycle code works, but the names hide its meaning. ClearInitializedFlag zeroes ju and ClearUninitializedFlag zeroes jk. DomainUnload runs its body only when ju is nonzero and the exchange on jk returns zero. The reference count that registration increments and the unload paths decrement is called kf. Four progress states are jx, js, ka and jn, and the startup flag is jp. The unload handler is registered through dzr, and load failures are reported through dzo. The on-exit table set up with a 128-byte allocation is stored in kp, kq and ko, while its app-domain sibling is already called __exit_list_size_app_domain. The comments spend their words explaining what these letters mean.

The helpers are equally opaque. eab is called on every std.di embedded in parts, menu items, map nodes and pairs, so it destroys a string. eae returns the characters of the string at offset 12 of a logic_error. pk caches the singleton from GetGameInstance, and cjs constructs the CGameClass. I am giving each of these a descriptive name. The on-exit fields will follow the existing __onexit and __exit_list naming. GetBaseValue reads the int at offset 8 of a CBase, and the setter for that slot in another file now takes nID as SetBaseID, so the getter becomes GetBaseID to pair with it. TidyBuffer works on a std.dy, which is probably the vector of sound files, so I will name it after that container.

I am renaming in place and not adding aliases or wrapper properties. A wrapper would keep the old name reachable, and Interlocked.Exchange, Increment and Decrement need a ref to the real field, which a property cannot provide. The declarations sit in another partial file with [FixedAddressValueType] on each static. Those attributes have to stay on the renamed fields, because the pinning is why a stored native pointer stays valid. For the extern stubs, only the managed method names change, and both overloads of the failure reporter get the same new name, so overload resolution at the two call sites is unchanged. The ConstructString overloads in the declarations file follow the same pattern.

Everything else has to move with these names. That covers every reference in the other partial files, for example CPart.DestroyMembers, which calls the string destructor. It also covers the comments in DomainUnload, the load-failure comment in the module constructor path, and the retry note in GetGameInstance, all of which now refer to the new names. cgq and cgn are outside this pass, so the comment that mentions cgq keeps that name.

The edge cases all come down to behaviour staying identical. The ref arguments must still point to the same static, with the same decrement before the exit callback and the same run-once guard. GetGameInstance must still leave the cache null when @new returns null or construction throws, so that the next call retries. The on-exit setup must still store the encoded pointer as the begin, copy it to the end, and set the size to 32.

For verification, the project must build with no leftover references to the old identifiers. Existing tests should still pass without modification. A focused test would check three things: DomainUnload runs its body at most once until the uninitialized flag is cleared, the reference count returns to zero after a register and unload pair, and the game-instance accessor returns the same pointer on repeated calls.